When a student is enrolled in a course, the code that sets the enrolment type compares the course type against bare numbers and stores a bare 0. This is hard to read and easy to get wrong. The branches should state their meaning through the existing named course and enrolment types, with behaviour unchanged.

Today the enrolment branch in ComunicacionInicial tests `_curso.TipoCurso == 2` and then `== 1`. The first opens `frmSelectTipoMatricula` and takes its `Tipo`, or stops the enrolment if the dialog is cancelled. The second sets `cursoAlumno.P1 = 0`. The comment explains what 1 and 2 mean, but the code does not. I want the comparisons to use `Controles.TipoCurso.Total` and `Controles.TipoCurso.Parcial`, cast to int because `TipoCurso` is stored as an int. The constant 0 should become `(int)TipoMatricula.A`, matching the cast already used when P1 is taken from the dialog.

This only helps if the enum values really line up. Total must be 2, Parcial must be 1 and `TipoMatricula.A` must be 0, and I still need to check the enum definitions to confirm that. Any other course type still leaves P1 null, so the blank Tipo column stays as it is. A test should pin down three things: P1 is 0 for a partial course, the dialog path runs for a total course, and P1 stays null for any other type.